The ACPR measurement has no place to hold carrier index information for its multi-carrier variants. We want that information available on the measurement, with none for a single carrier block, while per-offset relative and absolute results keep being read exactly as they are today.

Today the loop over every Offset value gets each offset's lower and upper result indices from AcprMeasurement.OffsetInnerResultIndexPairMap, always qualified with the class name. It then reads offsetRelResults and offsetAbsResults only when both are longer than the lower index. I am making AcprMeasurement a partial class so the carrier index holder can live in its own file as a virtual AcprCarrierIndexInfoHolder property. It is virtual so the multi-carrier variants can supply their own holder, and a single carrier block leaves it unset. Once this code sits inside AcprMeasurement or one of its derived types, the class-name prefix is redundant, so I refer to the map unqualified. The lookup stays the same.

The lower-index bounds check and its comment stay as they are. I still need to look at other places that qualify the map or build the measurement, to see whether any of them need the holder. A test should confirm that per-offset relative and absolute values come out unchanged for every Offset. It should also confirm that a single-carrier measurement has no holder by default.